The export routine in MelteVik opens several data files: apunt, artic, aralm and ges10, each suffixed with the company code. It always adds the ".nsd" extension to these names. Installations that store their data in a different database format cannot run this export, because the files it looks for do not exist. The routine should open these tables in whatever format the application is set up to use, the same way the rest of the RepartosNet code does. That way one build works for every installation without editing this file.

Right now each NSNFileControL.NSFile instance gets its path built from RepartosNet.GB.Direc, a backslash and a table name, then RepartosNet.GB.Comun, and finally a hard-coded ".nsd". That last piece fixes the extension. The filter on fecha and the loops that build the existencias and clientes files rely on those opens succeeding, so a wrong extension makes the whole export fail. The global settings object already exposes DBformat. It is probably meant to hold the extension string, dot included, so it can replace ".nsd" in the concatenation directly. I still need to check how DBformat is set and whether it includes the leading dot, since a missing or doubled dot would produce a wrong file name.

I'll use the global rather than add a local constant or a setting for this form. The point is to follow whatever format the application is configured for, and a second source of truth would drift. Building the path with Path.Combine would be tidier, but it changes more than needed, so I'll keep the existing string concatenation and only swap the suffix. The four opens I know of are apunt, artic, aralm and ges10. Any other ".nsd" literal in this file should get the same treatment, so I'll search for one.

To test, configure DBformat as ".nsd" and confirm the export behaves exactly as before. Then configure an alternative format with matching files present. Check that all four tables open and that the date filter and the generated existencias and clientes output are correct.